The IL hook classes for the Menu namespace are hidden from IntelliSense. This covers the MenuObject manipulators Update, GrafUpdate, Singal, RemoveSprites, RemoveSubObject and RecursiveRemoveSelectables. The matching On hook classes for MenuObject and PositionedMenuObject are hidden the same way. Modders who type IL.Menu.MenuObject or On.Menu.MenuObject in their editor get no completion, so these hooks are hard to find and easy to mistype. These hook classes should show up in IDE completion like any normal public API.

Right now each partial declaration of IL.Menu.MenuObject carries EditorBrowsable(EditorBrowsableState.Never). That includes the ones holding the Update, GrafUpdate, Singal, RemoveSprites, RemoveSubObject and RecursiveRemoveSelectables events, each of type ILContext.Manipulator. The events stay public and compile fine when typed by hand, but the attribute tells editors to hide the type from completion. For a hook surface whose whole purpose is to be discovered and subscribed to by modders, that is the wrong signal.

The fix is simply to drop the attribute from every partial declaration. Because these are partial classes, the attribute set is the union across all parts. If I left it on even one fragment, the whole class would stay hidden. So I have to clear every occurrence in this file, and the same goes for the sibling On.Menu files for MenuObject and PositionedMenuObject. The pragma disabling CS0108 and the event bodies stay as they are. Other partial fragments of these classes in files I am not touching still need a look, so nothing keeps the attribute alive elsewhere.

I am not changing the events themselves or how they register manipulators, so runtime behaviour should be identical. The hook registrations in the related Remix EnumHelper file are a separate concern. A useful test would reflect over the IL.Menu.MenuObject and On.Menu.MenuObject types and assert that they carry no EditorBrowsableAttribute. It should also check that each named event still exists with the expected delegate type.